The test doc comments carry job codes like "R1-R27", "R06:", "R11:" and "R12:" that point at an outside job list. A reader of the code can't look these up, and they drift whenever that list is renumbered. The summaries should describe each test's behaviour in plain words, with no such codes, across the test suite, so they stay meaningful on their own.

In this file the class summary of PatientRecordTests opens with "The patient record jobs (R1-R27)". Several test summaries also begin with a code and a colon: "R06:", "R11:" and "R12:". Those codes come from an inventory that isn't in the code, so the summaries read as cross-references and not as descriptions. The same pattern runs through the other test classes: IpcTests with I1-I8, PanelViewJobsTests with V6-V25, LettersTests with R26 and E6, and MainWindowTests with M-codes. So the clean-up has to reach every test file, not just this one.

The plan is to drop the parenthetical range and the leading code, and to capitalise the first word that follows. The method names are a different matter. R06_PointerOverAMeasureShowsItsHelpText, R11_… and R12_… still carry the prefix. Renaming them would change the test identifiers that runners and filters may depend on, so I'm keeping this change to comments only and leaving the names alone. Where a code carried real meaning, I'll fold that meaning into the prose, as with MainWindowTests' GridResetView note. Nothing about behaviour changes, so there is nothing new to test. The suite should simply build and run exactly as before.